Adding every row from the lookup grid to the print list (Button25) gets sluggish as the list grows. Every single row added rebinds the print-list grid and rewrites the count label, so a large selection redraws the grid once per row. The print list should be filled first and displayed once. The count label, which Button21 checks before it will print, must still match the list after adding one row, adding all rows, or clearing. The Enter-key behaviour in the TextBox59 field should stay as it is.

Today ChooseIden(I) copies row I of DataGridView4 into dtIden. It then sets DataGridView5.DataSource to dtIden and writes DataGridView5.RowCount into Label37. Button6 calls it once, so that is fine. Button25 calls it inside a loop over every row of DataGridView4, so the grid is rebound and the label rewritten on each pass. That is where the cost comes from. Button22 clears dtIden and then sets Label37 from the grid's RowCount on its own, which is a second copy of the same display logic.

I'll make ChooseIden do nothing but append the row, and move the rebind and count into a small private refresh routine. Button6, Button25 and Button22 each call it once at the end. I could instead suspend grid layout or detach the data source around the loop. But separating "add to table" from "show table" is simpler, and it removes the duplicated label code in Button22. The refresh routine still reads the count from DataGridView5 after binding, so the label keeps the form Button21 depends on. An empty DataGridView4 makes the loop do nothing, but the refresh still runs and the label stays consistent with dtIden. Any other callers of ChooseIden still need a check: they will no longer refresh on their own and will need the same call.

While I'm here, I'll restructure the TextBox59 KeyPress handler to test for Enter once and then branch on ListBox6.Visible. The behaviour stays the same, just easier to read. Tests should pin down three things. After adding all rows, Label37 equals dtIden's row count. After clearing, it reads "0". Enter in TextBox59 goes to ListBox6 at index 0 when the list is visible, and to TextBox55 otherwise.